The database editor tests have grown a lot of copy-pasted boilerplate. Each test that needs extra data opens its own SQLite connection by hand. Each test that picks a table or a filter column repeats the same ComboBox lookup and index search. The boolean filter test, for example, duplicates the connection setup from the database seeding code and the table-selection logic from the pipe diameters helper. I want the tests to read as short sequences of intent: seed the database, run a bit of SQL, open a table, pick a filter column, check the rows. This should make new filter tests cheap to write, and behaviour must not change.

Right now `MakeDatabase` creates the data folder, deletes the old DB file, opens a `SQLiteConnection` to `DbFile`, and runs the contents of `NetNormInfo.sql` from the test's base directory. `FilterByYesOnABooleanColumn` repeats that whole connection block inline just to alter `MATERIALS`, set `is_metal`, and insert a `FIELDS_TYPE` row. `OpenPipeDiameters` finds `cmbTable`, selects the index whose `TableInfo.Name` is `"PIPE_DIAMETERS"`, and returns the `gridViewSelectedTable` grid. The boolean test does the same steps by hand for `"MATERIALS"`. Three tests each find `cmbFilterColumn` and search the `ColumnInfo` items for a name.

No single line here is wrong. The problem is that every new filter test copies these idioms. A copy can easily end up with a different control name, or open a second connection in a slightly different way. The duplication is about to multiply, so it is worth pulling out now.

My plan is three small private static helpers. `Execute(string sql)` owns the connection lifecycle: it opens to `DbFile`, sets `CommandText`, and calls `ExecuteNonQuery` inside the using block. `MakeDatabase` then becomes folder creation, deletion, and a call to `Execute` with the file contents. `OpenTable(form, name)` is `OpenPipeDiameters` generalised over the table name. I keep `OpenPipeDiameters` as a one-line expression-bodied wrapper so the existing callers stay untouched. `FilterColumn(form, name)` sets `cmbFilterColumn`'s index by field name. I could have made the helpers take the control names as parameters too, or built a fluent driver object. Both go further than needed for four tests, and the fixed control names are exactly what the helpers should hide.

On behaviour, I have to keep the order intact. `OpenTable` sets the table index first and only then fetches the grid. The grid instance is probably the same control before and after selection, and the tests already call `OpenPipeDiameters` before filtering, so grabbing it early in the boolean test should be fine. It matches how the other tests use the grid they get back. In that test I replace the later `Find<DataGridView>` with the returned `grid` and read its rows at assertion time, after the filter value is set. Otherwise the rows would be evaluated too early.

`Execute` opens a fresh connection per call and disposes it, as the inline blocks did. The SQLite file is released before the form opens it, just as before. A multi-statement string still runs in one `ExecuteNonQuery`, as the existing ALTER/UPDATE/INSERT batch already relies on.

In the helpers, `FindIndex` returns -1 when a name is missing. Setting `SelectedIndex = -1` just clears the selection, so a misspelled column would probably fail later at the assertion rather than at the helper. That is the same as today, and I won't change it in a pure refactor.

Nothing outside the test class needs to change. I'm not adding new tests, because this is a test-only restructuring. The real check is that the existing tests still pass unchanged: the material filter with add/edit, the culture-specific `"3,5"` wall-width filter in ru-RU returning pipe 1, and the boolean filter returning only `"Сталь"`. Those assertions stay exactly as they are, so they pin down that the refactor preserved behaviour.